The audit-data whitelist response always reports a generic auth-denied code. Callers that map platform codes to HTTP-style failures cannot tell this apart from other authentication problems. The hard-coded "not whitelisted" answer should show up as an HTTP 403 access-denied result, and the doc comment should say the same.

Today the ResponseCode getter always returns PlatformExceptionCode.AuthDenied, and the comment says that is deliberate, so no app is whitelisted by accident. I want to keep that hard-coded denial and change only which code expresses it. A "not on the whitelist" answer is really access denied, which is what NetworkFailure403HttpStatusCode names. AuthDenied suggests bad credentials, which is a different thing. So the getter returns the 403 code, and the summary comment is updated to name it and explain that it means access denied. I keep the inline comment about not wanting accidental whitelisting, because that intent holds.

This type still never returns OK, so the behaviour stays denial-only. Anything that checks for AuthDenied specifically probably needs a look, since it would stop matching. A test should pin down that ResponseCode equals NetworkFailure403HttpStatusCode and never OK.